The test scene's hover car only passes mach1Speed after a third chained kit, so kit behaviour is awkward to exercise. One kit's boost should pass kit2Boost and then mach1Speed, so tests of kits and speed effects stay short and direct.

The car settings in this scene helper set speedPercentages to 0, 150, 300, 500, 700. The helper's doc comment says a third chained kit is needed before mach1Speed is passed. That forces any test about the high-speed thresholds to set up and time several kits in a row, which is slow and fragile. Of the car settings, I only change the percentages table. The thresholds themselves stay as they are, since they are probably shared with real gameplay, and the scene values exist for testing. maxSpeed stays at 800, minSpeed at 0, and timeUntilNextKit at 2.

The new table is 0, 700, 300, 900, 1100. Its second entry jumps high, so the boost from a single kit climbs past kit2Boost and then mach1Speed. The third entry stays at 300 and the last two go well above before. I still need to check how CarScript indexes the table and whether it clamps against maxSpeed, so that those larger values behave as intended. I also update the doc comment to describe a single kit crossing both thresholds. A test should pin down that one kit's boost crosses kit2Boost first and then mach1Speed.